When a sale's item lines are saved and one line fails partway, for example because the sale total is zero and the prorating divides by it, the earlier lines stay in VendaD while the later ones are missing. The user sees an error box, but the caller carries on as if nothing went wrong and goes on to receipts, stock and clearing the screen. The sale lines should be saved all together or not at all. On failure the user should see the error, and the caller should be able to tell so that it stops there.

Today InsereVendaD is a void method. It disconnects, reconnects, and then loops over dgvProdutoVenda, building one SqlCommand per row on conn.conectar() with no transaction. Inside the loop it parses the line values, prorates the returned value as valorVenda * valorTotalDevolucao / valorTotalVenda, and runs ExecuteNonQuery. Any exception lands in a catch that only shows ex.Message. Rows written before the failure stay written, and the caller cannot tell that anything failed. A zero valorTotalVenda, which is read from a label, is the obvious way to hit this, but any bad cell value would do the same.

The fix is to begin a SqlTransaction on the connection that conn.conectar() returns and pass it to every command. The loop already reuses conn.conectar() for each command, so I am assuming it returns the same open connection. That needs a quick check, because SqlClient rejects a command whose transaction belongs to a different connection. After the loop the method commits and returns true. In the catch it rolls back inside its own try, so that a rollback failure on a broken connection does not hide the original message. Then it shows the error and returns false. Validating valorTotalVenda up front would only cover one failure, while the transaction covers all of them. Wrapping the whole sale, including the header, receivables and cash entries, in one transaction would be the fuller fix. It would mean threading a transaction through several other methods, though, so for now I am scoping it to the lines.

Changing the return type to bool means the call site after insereCaixa has to stop on false rather than go on to printing, stock movements and clearing the screen. The header, receivables and cash rows written before that point are still committed. That gap remains, and I am not hiding it.

A test should feed a grid where the sale total is zero, or where a later row has an unparseable value. It should assert that VendaD has no rows for that CodigoVendaC, that the method returns false, and that the caller does not continue. A normal sale should commit every line and return true.